The watch-list loading and lookup code uses local names that don't describe what they hold. The record built from each file line is called `wArea`. The lookup result is `foundWatchList`, even though it is a single entry. The search delegates name their parameter `bk`. Whoever reads or maintains this code has to work out what each name refers to. The code should be renamed so that each name plainly says it is one watch-list record. Loading and lookup behaviour must stay exactly as it is.

The loading loop reads each line with `FileFunctions.ReadAsciiFile` and splits it with `ParseCommaDelimitedData`. It fills a `VariablesWatchListRecords` from the first two fields and adds it to `WatchListRecords.WatchlistRecords`. The local holding that object is `wArea`, a name that means nothing here. `SearchWatchList` and the boolean lookup after it both call `Find` with an anonymous delegate whose parameter is `bk`. They store the hit in `foundWatchList`, but that variable holds one record, not a list. None of these names tells a reader what the variable is.

I'll rename the loaded object and the delegate parameters to `record`, and both lookup results to `foundRecord`. I'm keeping the anonymous delegates rather than turning them into lambdas or pulling the duplicated `Find` call into a shared helper. That would be a structural change, and this work should only improve readability. Each delegate's `record` lives in its own scope, so it doesn't clash with the loop's `record` in the loader.

Behaviour has to stay identical. A line with fewer than two fields still throws on `parts[1]` and stops loading, keeping the records read so far. Matching is still exact and case-sensitive, and the first duplicate still wins. A miss still returns an empty string or false. All the renamed identifiers are method locals, so nothing outside the file should need to change, though a quick search for the old names is still worth doing. Existing tests for loading and lookup should pass without edits: a hit returns the description, and a miss returns empty or false.